The finish-now fee in the cheese selection screen is worked out in two places. Both go through a throwaway local variable that only holds the total building cost for one line. Tidy this so the fee reads directly as 60% of the total building cost. The displayed fee must stay exactly the same.

In two spots, inside the atLeastOne branch and later after the slot loop, SelectCheese stores getTotalBuildingCost() in finishCostTemp. It then sets boostCost to Mathf.RoundToInt of that value times 0.6f and writes boostCost into finishCost.text. The local is used only once in each spot and adds nothing. Its name is also easy to confuse with the finishCost text field. Inlining the call into the RoundToInt expression is the smallest fix. A shared helper for the fee would be a larger change than this needs. The comments about 60% and about the fee being worked out before dust is taken stay where they are.

Behaviour should not change. The call still runs at the same point, so any side effects or ordering inside getTotalBuildingCost() happen as before. The multiplication and rounding are identical. I should still search the rest of the class to confirm finishCostTemp is not referenced anywhere else. A test that pins the fee for known prices would do, for example 10 and 15 giving 15, before and after.